The static helpers that the KML feature editors use to build and query flow key providers have names that don't say what they do. `Create` doesn't say what the entry is built from. `IsValidGeometry` is really asking whether the provider can handle a given geometry. `IsAdjacentTo` is only ever used to decide whether two multipoint items may merge. `WithStyle` and `WithIndex` return copies but read like setters. Please rename these to match their purpose and update every editor that calls them. Editing, undo, copy and merge must behave exactly as before.

This editor leans on `FlowKeyProvider` everywhere. It calls `FlowKeyProvider.Create(geoObject, style, itemIndex)` to rebuild an entry in several places. Cancelling a selection restores the original objects with a null index. Undo either reinserts a removed feature or replaces it in place. Commit writes back a changed feature or rebuilds an unchanged one from the originals. Selecting an item puts the item index on its entry. Hole extraction and the point-to-polygon and polyline-to-polygon conversions also rebuild entries this way. `IsValidGeometry` gates three things: writing back on commit, the `allValid` flag when checking a selection for merge, and whether copying yields anything at all. `IsAdjacentTo` sets `adjacent` when exactly two multipoint items are selected.

The problem is readability, not behaviour. "Create" hides that the entry is built for a specific geometry, style and optional item index. "IsValidGeometry" suggests a geometric validity test, but callers use it to ask whether the provider supports the object. Meanwhile the comments around those calls talk about an "invalid geometry", and they stay accurate enough. "IsAdjacentTo" names a spatial relation, yet the only caller uses it to decide mergeability. In the other UI editor, `WithStyle` and `WithIndex` produce new entries from existing ones, and "With" reads as if it mutated the receiver.

I'll rename rather than add aliases. Keeping the old names as forwarding wrappers would leave two ways to say the same thing, and the vague names would keep spreading. The new names are `CreateFor`, `IsSupported`, `CanMergeWith`, `CloneWithStyle` and `CloneWithContext`. Each call site only changes its identifier. Arguments, including the null index passed when an entry should drop out of the selected display, stay as they are. `GeometryEditMode` passes `(ItemIndex)null` explicitly, probably to pick an overload. That cast must survive, so `CreateFor` should keep the same overload set that `Create` has today, or the null call could become ambiguous or bind differently.

Since this is meant to be a rename, I don't want semantics to drift. `IsSupported` must return exactly what `IsValidGeometry` did. If it didn't, commit could start dropping features into the removed-record path, or copy could start returning partial sets where today a single failure clears `copies`. Likewise `CanMergeWith` must keep its current result for the two-item multipoint case. Also, `CloneWithContext` takes the same item index that `WithIndex` took; only the name says "context".

The rename reaches beyond this file. The UI editor that moves points, sets radius, edits exteriors, changes fill alpha and line width, simplifies polylines and rebuilds polygons uses `Create`, `WithStyle` and `WithIndex`. `GeometryEditMode` uses `Create` when appending and replacing history entries. `FlowKeyProvider` itself gets the renamed members. While in there, I'm adding read-only `GeoObject` and `Style` accessors over its fields, and folding the style-to-colour mapping into a private `ApplyStyle` helper. The editor state class also gets a read-only `Mode` view of `EditMode`. A project-wide search for the old names should come back empty before I finish.

For tests, the build is the first check, since any missed caller fails to compile. Beyond that, I want behavioural tests that would catch a semantic slip:
- Cancelling a selection restores the original geometry and style with no item index.
- Undo of a removed feature reinserts it at its index and adds it back to the file.
- Committing an unsupported geometry removes it and records the removal.
- Copying a selection containing one unsupported object returns nothing.
- Two selected multipoint items are reported as mergeable exactly when they were before.